The main window no longer builds against the current JalreRia and CL libraries. The key-modifier, press-mode and price-segment values it uses have been renamed, and the command helpers are now a static class. The form still refers to the old names, so nothing can be run or tested. I want the window to compile again and behave as before: the same modifier choices, three press modes in the mode column, Business and First devices getting their extra tabs, the link-direction check working, and a plugged device listed by name and serial.

Right now the form imports JalreRia.Internal.IxdeVexCommands as if it were a namespace, but it is now a static class. It only works as a using static import. The modifier table maps "CTRL", "ALT" and "CTRL+ALT" to KeyModifier.Ctrl, Alt and AltCtrl. The key-to-Keys conversion tests HasFlag against Alt and Ctrl. The mode column is filled from PressMode.Hold, Press and Toggle. The access logic compares the device's PriceSegment against COST_OPTIMIZED, BUSINESS and FIRST_CLASS. None of these members exist any more.

The price segments map cleanly. COST_OPTIMIZED becomes Economy as the default when no interface is open and configured, BUSINESS becomes Business, and FIRST_CLASS becomes First. The tab and settings rules stay as they are. The modifier enum no longer has a combined Ctrl+Alt member, so "CTRL+ALT" has to become LeftControl | LeftAlt. Because HasFlag checks individual bits, the composite still sets both Keys.Alt and Keys.Control in the conversion. The form only ever produces the left-hand variants, so testing LeftAlt and LeftControl there matches what it stores. Whether a device can report right-hand modifiers still needs a look. For PressMode I am filling the column with onUp, onDown and Continuous in the old slots. Since the column stores ToString() values, any saved key configuration holding the old strings probably won't match a row. I should check where those strings are persisted.

There is a subtler break. A new namespace under ixdeVex starts with CL, so inside namespace ixdeVex the name CL.Communication.Link.Direction now resolves to ixdeVex.CL first and fails. I could rename that new namespace, but AssemblyInfo.cs names the start class by that path, so I'd rather keep it. The alternative is an alias, but the plain using CL.Usb near the top probably doesn't hit this problem, since namespace-level lookup differs from lookup inside the ixdeVex namespace. The smallest, clearest fix is to qualify the Direction comparison with global::. Other places in this namespace that write CL.-something inline need the same check.

Other files move with this. The protocol and notifier code drop the doubled Utilities.Utilities.Assert for Utilities.Assert, use Direction from CL.Communication.Link, and name CL.Usb.UsbDevice in full. I should check the rest of the solution for leftover old enum names too, since the compiler will only report them one project at a time.

For tests, the new harness plugs a device through a temporary RRB_DEVICES folder and drives the real window on an STA thread. The first test should pin down that starting with the First-class device plugged lists "Bench-First [sn#100000044-F001]" and shows "No device selected". Beyond that, worth pinning are the tabs shown for First versus Economy devices, the three modifier entries, and that a Ctrl+Alt key converts to both Keys.Alt and Keys.Control.